Enemy behaviour code identifies perks by bare integers. HasPerk(9), HasPerk(17) and HasPerk(20) appear throughout the base enemy class, and the dragon, skeleton and rat subclasses list their available perks as plain number arrays. Nobody can tell which ability a check refers to without looking it up. That makes it easy to typo an id or wire a perk to the wrong behaviour. I want every perk reference to name the perk it means, such as stealth, rage, revival or evasion, with no change at all to how any enemy behaves or which perks it can roll.

Right now every perk gate in the base enemy class is a literal id. Revival checks 9. Regeneration checks 8. Evasion checks 17. The rage-on-trap timing checks 22. Stealth is 0 in both InvisibilityCheck and SetVisibility. Spotting the player from any distance is 10, and it appears twice in the view raycast. Throwback is 14 and slow-down is 16. The two damage-over-time effects are 5 (poison) and 6 (bleeding). The poison trail is 2. Turning a stun into forced rage is 19. Enrage below a health threshold is 1. Knockback immunity and the 1.2 health bonus are both 20. The 1.5 experience multiplier is 21. Several comments exist only to translate these numbers, such as "Perk 20 makes the monster immune to knockback". That is a sign the numbers are not carrying their meaning.

The fix is to replace each literal with a named constant from PerkHelper. Before I swap anything, I need to confirm that PerkHelper defines each name with exactly the old value. The mapping is 0 STEALTH, 1 RAGE, 2 POISONTRAIL, 4 BONETHROW, 5 DOT_ACID, 6 DOT_BLEED, 8 REGENERATION, 9 REVIVAL, 10 SHARP_EYED, 11 TRAPPER, 13 SMOKE_BOMB, 14 THROWBACK, 16 SLOW_DOWN, 17 EVASION, 19 UNSTOPABLE, 20 TOUGH_GUY, 21 SMART_GUY, 22 TRAP_HATER. One name is unclear next to its behaviour: perk 5 is called DOT_ACID, but the code adds a "poison" DOT. I keep the existing name and do not touch the DOT string, because renaming effects is a separate concern. I also keep the spelling UNSTOPABLE as it stands.

I'm using int constants rather than an enum on purpose. HasPerk, startingPerks and availablePerks are all typed around int. The subclasses build int arrays, and perks are probably stored or compared as ints elsewhere, for example in saved state or UI. Constants of the same values are a pure rename and need no casts or signature changes. An enum would spread into every caller and any persisted data for little gain at this point.

Beyond the base class, the dragon, skeleton and rat Start methods each fill availablePerks. Those arrays need the same treatment, and they must keep the same order and contents. Dragon gets SHARP_EYED, REGENERATION, DOT_BLEED, RAGE, THROWBACK, SLOW_DOWN, UNSTOPABLE, SMART_GUY, TRAP_HATER. Skeleton adds BONETHROW and REVIVAL to its set. Rat includes TRAPPER and SMOKE_BOMB. Other enemy subclasses, and any code that calls HasPerk from outside these files, probably deserve the same sweep, but I'd check for them separately.

Edge cases are few because values do not change. TOUGH_GUY is used in two places, the knockback guard and the max-health scaling, and both must point to the same constant. SHARP_EYED also appears twice, in the range condition and in the ray length, and both uses must stay consistent. The comments that still say "Perk 17" or "perk 22" remain accurate as long as the values hold, though they now read a little redundantly. I leave them as they are.

For testing, the key point is that the constants equal the old literals. A small test should assert each PerkHelper value against its former number. It should also check that each subclass's availablePerks after Start matches the previous integer array element by element. A quick play check is also worthwhile: a skeleton still revives, a rat still evades, and a tough-guy enemy still ignores knockback and gets its health bonus. Together these confirm the rename is behaviour-neutral.